The pooled movement-state base still sets up and uses its pool through the older pooling and debug-check calls, while the movement processor it serves now uses the current pool manager and assertion style. Movement states should get their pool from the manager the processor passes in. If that manager already holds a pool for the state type, it should be reused. Otherwise a pool starting at 100 instances and growing by 100 should be created and registered, so the movement pipeline builds and runs on one pooling model.

Today InitializePooledState builds a one-element array of PoolConfig for TMovementState. It sets the factory type, a default of 100, growth of 100 and a maximum of 1000, then asks the manager for a stack pool via GetStackPoolFor. Reserve pops from that pool, Release pushes `this as TMovementState` back, and both shutdown and release check the static pool with DebugFlow.Ensure. The processor that calls InitializePooledState for MoveToPositionMovementState and GetInRangeToTargetMovementState has already moved to Assert.That and the newer pool manager, so this base class is the part still on the old calls.

I'll describe the pool with StackPoolSettings<TMovementState>(100, 100, false). I'll ask the manager with TryGetPool first, and only if that fails construct a StackPool and AddPool it. That way a second initialization against the same manager reuses the pool instead of building another one. The settings have no 1000 ceiling, and what the third argument controls is unclear to me, so I'll keep the comment to what I know: start at 100, grow by 100, reuse an existing pool. Reserve and Release switch to the pool's own Reserve and Release. Both checks become Assert.That, which drops the DebugLevel argument.

The self-referencing cast in release is unchanged. It yields the instance only when the runtime type is TMovementState. Shutdown still needs a look to confirm it clears or returns the static pool correctly under the new API. A test should pin down three things. Two initializations against one manager share a single pool. A reserved state released and reserved again comes back from the pool. Shutdown or release without initialization trips the assertion.